This lookup dialog should take its settings and callback from the parameter it is opened with every time it opens, not only once. Its select command should also re-check whether it can run when the vessel name or accounting company changes. Today it does not.

The view model already has ExtractParameters, which reads the caller's settings and callback from the navigation parameter. A parameter of any other type leaves the callback unset, so selecting then does only part of its job. It does not override Refresh, though. That means the parameter passed when the lookup is opened through the navigation path is probably never read at that point. The dialogs beside it are getting the same fix. I am overriding Refresh to call ExtractParameters so that each opening reads its own parameter. I am not pushing that work into the constructor or Initialise. I still need to check whether anything else calls ExtractParameters, so a parameter is not read twice with different results.

OnVesselNameChanged and OnAccountingCompanyIdChanged are declared as partial methods but never implemented. Their calls therefore compile to nothing, and the select command's can-execute state goes stale when those fields are edited. I am turning them into private methods that call RaiseCommandChanges. I need to confirm the property setters really call them by these exact names. Tests should check three things: opening with the expected parameter sets the callback; any other parameter type leaves it unset; and setting either property raises the command-changed notification.